The tests build buildings in several different ways. SlotJoinTests has its own private helpers that add point groups, copy holders into buckets the way CopyCommand does, and add constructions the way CreateConstructionCommand does. MetrologyBuildingTests makes points by writing a file and importing it. ConstructionMethodTests wires point cubbies straight into a construction's input bucket, which no command does. I want one shared way, in the fitting test data, to add instruments, points, copies and constructions as the commands do. Then every test exercises the same path the application uses, and helper code stops being duplicated.

SlotJoinTests keeps three private instance helpers, AddPoints, Copy and AddConstruction, that close over its own `_bld`. AddPoints makes a point group and adds numbered points under it. Copy runs a CopyCubbiesTracker over the holders and a target bucket. AddConstruction adds the construction under DataNode, named after the behaviour's DescriptiveName plus "1", copies any given points into its input bucket, and demands a sweep. The class also adds an instrument inline in one test, and FrameFromThreePoints adds its construction by hand instead of through AddConstruction. Those helpers are good, but nothing outside the class can use them.

The other fixtures each do the same work their own way. ConstructionMethodTests.Build adds every point under DataNode as "P" and then puts a fresh Cubby for it straight into the input bucket with AddChild. That skips the copy a user's selection goes through, so the fits there run on inputs arranged differently from the real ones. MetrologyBuildingTests gets points by formatting lines, writing a temp file and importing it into a point group. That is the only reason its Import overloads take a parent cubby.

FitTestData is already the shared static class every one of these fixtures uses for TiltedFrame, AroundAxis and InstallBootstrapperProviders. So I will move the helpers there as static methods that take the MetrologyBuilding as their first argument: AddInstrument, AddPoints, Copy and AddConstruction. I keep the comments that tie each one to the command it copies. I considered a shared base test class, but the helpers need nothing except the building, and a static class imported with `using static` keeps the call sites short. In SlotJoinTests that import also lets TiltedFrame and AroundAxis drop their prefix.

SlotJoinTests then passes `_bld` to each call, and FrameFromThreePoints uses AddConstruction with no points. That form also demands a sweep straight away. It should be harmless, since the test copies inputs in later and sweeps again, but I want to confirm the frame still ends up with no InvalidComputationReason. ConstructionMethodTests.Build becomes a one-line call on a new building. FitTestData will need the Data.Framework and Data.Metrology usings, and ConstructionMethodTests can drop Data.Framework. In MetrologyBuildingTests the Points helper goes, and with it the parent-taking Import overloads. Import keeps one overload that takes options and passes null as the parent to ImportFile. The alignment test then gets cubbies back instead of PointToy, so I need to check how the lines after it use nominals and actuals.

One edge case is naming. AddConstruction names the point group after the behaviour's DescriptiveName, and the points are always P0, P1 and so on. Two constructions of the same behaviour in one building would then both be named with the same "1" suffix and have same-named groups. GdtCheckAndDatumOnAFittedCylinderStandInTheTree already does that with two cylinders, but I will note it. Build used to name every point "P" with no group, so any test that looked up inputs by name would notice the change. The fits themselves only see coordinates, so they should be unaffected.

For tests, the existing SlotJoin, construction-method and alignment assertions should still pass through the shared path. ConstructionMethodTests also gains a cone fitted from points alone: 60 jittered points on a 20-degree half-angle cone around the tilted frame. It should pin no invalid reason, an included angle of 40 within 0.05, an axis aligned with the frame's Z to 1e-4, and an origin within 0.01 of the frame's translation.